Holding the back key on the Android main menu opens the exit screen again every frame and asks for an interstitial ad each time. A held back press should show the exit screen once with a single ad, and the test harness must be able to reproduce a held key.

The menu checks the back key with Input.GetKey, which stays true for every frame the key is held. So Exiitscreen and its ad request run on each of those frames. Switching to GetKeyDown fixes the game side. The harness cannot show this yet, though. Its "key" command only adds the key to Engine.Held and runs one Engine.Frame. It never fills Engine.Down, so a GetKeyDown check would never fire. It also cannot hold a key for longer than one frame, and it never clears Held afterwards.

I'll let the command take an optional duration after the key name, as in "key Escape 0.1". It marks the key as both down and held, then runs as many frames as the duration covers, with at least one. After that it clears Held. With no duration it defaults to one frame. I still need to check that the engine clears Down after the first frame; otherwise GetKeyDown would stay true across the whole hold. The test should hold Escape for several frames and check that ShowInterstitial appears exactly once.